When a game is saved after an apprentice has died and that save is loaded again, it is not verified that the dead apprentice's portrait is redrawn. A portrait may be drawn only for living party members, which would leave dead characters blank wherever they are shown, such as in memorial or death views. There should be a test that confirms a dead apprentice's portrait comes back after the save loads, just as a living one's does.

The suite already has scenario tests that start a new game through ShellTests.StartNewGame, run commands and drive the loop with Player.RunUntil. What it lacks is a round trip: a save made with a dead apprentice, then loaded. The concern is that on load the PortraitGenerator may draw portraits only for PlayerParty members. Someone moved into SM.Game.Dead by a CharacterDeathCommand would then have no portrait. I'm writing a test for this rather than assuming it works. Whether the generator already walks the dead list on load still needs a look.

The test kills the last Character in the party and hides any UICharacterDeathNotification so it doesn't block the flow. It saves under a fixed name and waits for OnGameSaveComplete, because saving looks asynchronous, and it unsubscribes afterwards. Before loading, it returns to the main menu and asserts that GetPortrait(id) is null. That step matters: otherwise a portrait cached from before the save would let the test pass without proving anything about loading. After LoadByFileName, it waits until the game is active and the map exists, asserts that the ID is in SM.Game.Dead, and then waits a bounded number of frames for the portrait to appear, since drawing may lag behind the load. A finally block returns to the menu and deletes the save file, so a failure leaves no leftover save file behind.